The customer contract (customers, customer payments, gift records, the customer tree and its settings, points cards) still goes through an older data layer that ignores which company and branch the user is working in. A customer saved at one branch carries no company or branch, and lookups, tree queries and next-serial numbers run over every company's rows. Each customer operation should now read and write within the current company and branch, the same way sales reporting already does. This stops branches seeing or changing each other's customers and keeps numbering separate per branch.

Today every shared function in Contract, plus the instance SaveCustomer, is a thin pass-through to ContactData with exactly the caller's arguments: AddCustomer and UpdateCustomer with their 25 customer fields, the payment, gift and tree calls with their keys, and lookups such as SelectCustomerInformations_ByID or SelectLastSrl_Customer with one argument or none. Nothing says which company or branch the work belongs to, so the data layer cannot filter or stamp rows by it.

The fix is to point these wrappers at CustomerData, which takes the scope explicitly. Its tree functions, for example, take CompID and BranchID and put them into the WHERE clause or the INSERT column list. I keep the Contract signatures unchanged so the forms calling them need no edits, and fill the scope from PrintCrystalReport.r_CompID and r_BranchID, the same pair SalesReportMaker already passes to its data access. I prefer that over adding parameters to every Contract method, which would push the change out to every caller for a value that is already global. I also prefer it over letting the data layer read the globals itself, because explicit parameters keep CustomerData usable for another company.

AddCustomer and UpdateCustomer in CustomerData take more fields than the 25 Contract has. SaveCustomer passes twelve extra values and ModifyCustomer ten. They are empty strings and zeros except for r_BranchID in the fourth slot and r_CompID near the end. I need to check each position against the CustomerData signatures so the branch and company land in the right parameters and the blanks are acceptable defaults, and not values that overwrite real data on update. UpdateCustomerD likewise gains a leading 0 before the company and branch. What that 0 stands for needs checking too.

Not every call gets scoped. InsertCustomerPayment, the two unfiltered SelectAll_*CustomerInformations lookups, UpdateCustomerTree_Setting, UpdateCustomerTree_Setting2, GetAll_CustomerTree, GetAll_CustomerTreeSetting, SelectPointsCardNumber, UpdateCustomerPointsCard and AddNewPointCard go through with their current arguments. That has to match whatever those CustomerData members accept. GetAll_CustomerTree, for one, still reads the whole Customers_Tree with no filter. Whether the rest should be scoped later is worth a look, but this step only follows the signatures as they stand.

There are some edge cases. Max_treeID becomes the highest ID within the company and branch plus one. If ID is unique across the whole table, two branches could hand out the same value, so that constraint should be checked. UpdateCustomerTree keys on Sub_ID within the scope and also rewrites ID. DeletCustomerTree reports success when it removes zero rows, so callers that treat false as failure cannot tell when nothing was deleted. SelectCustomer_TreeAll joins Customers on company only, not branch. Node_ID is still an Integer in SelectCustomer_TreeByNode and a String in the insert and update calls, as the doc comment says. Many wrappers still have no declared return type, and callers keep casting.

A test should set r_CompID and r_BranchID, save a customer and tree rows, then switch to another branch. Lookups by ID, phone, group and card, the tree queries, SelectLastSrl_Customer and Max_treeID should then ignore the first branch's rows. Saved rows should carry the right company and branch. Updating and deleting under the wrong branch should leave the rows untouched, and the unscoped calls should keep their current results.